The online Facebook scroll list sizes its rows by how many friend photos have downloaded, not by the scores and friends it actually lists. When a friend's photo never arrives, the list is built wrong and the session breaks. The list should follow the scores and friends, whatever photos are missing.

CreateOnlineScrollview currently sets totalPallets from LocalFacebookManager.friendImages.Count and allocates palletsArray from that. The rows themselves are built from scores and friends, with each row stored at palletsArray[index - 1]. So the array size depends on image downloads while the row count depends on other data. If one photo is missing, the array is one slot short, and writing past its end probably throws and breaks the screen. I could size the array exactly by counting rows first, but that repeats the build logic. Instead I allocate an upper bound of scores.Count plus friends.Count. After the loop I set totalPallets to index - 1 and trim palletsArray and friendIds to that length. This also handles any case where fewer rows get built than the bound, such as overlap between the two lists.

I need to confirm that friendIds is allocated from totalPallets, and that System is imported so Array.Resize resolves. Code after the loop that reads totalPallets should see the trimmed count. For a test, I remove one friend's image ("100006") right after login and check that the game runs through to its skip/continue flow without error.